On the result screen, an element animated with the fade-in tween disappears as soon as the fade-in finishes. It fades in and then vanishes right away. Fade-ins should leave the target visible. Other animation types should keep disabling their target after playing forward.

The setup code builds the tween with includeChildren, the target GameObject, and the group cast from tweenGroup. It always sets disableWhenFinished to DisableAfterForward. A fade-in plays forward, so when it finishes the object is turned off. That undoes the point of fading it in. The same setting fits animations that play forward to hide something, which is probably why it was made the default. I'll make the choice depend on the group. When tweenGroup is ResultSceneAnimationType.FadeIn, I use DoNotDisable. Every other group keeps DisableAfterForward. resetIfDisabled and the force path, which jumps straight to the end state, stay as they are.

A check on the group, placed where the disable condition is set, is the smallest fix. I'll also update the comment next to it. I should still look at whether any other ResultSceneAnimationType values reveal content and would need the same exception. A test should confirm that a FadeIn target stays active after the tween ends, with and without force, and that a non-fade group still ends disabled.